In the migration for production plan details and CCS analysis, the progress check repeats 10000 as a literal, and it casts it to decimal for no reason. The batch size itself sits in an ordinary mutable local. If someone tunes the batch size, the progress messages quietly keep the old interval. We want progress reporting tied to the batch size, with that size fixed in one place and the output unchanged.

Right now productionPlanDetailBatchSize and ccsAnalysisBatchSize are plain int locals set to 10000. The progress checks don't use them. They compute migratedProductionPlanDetailCount % (decimal)10000 and migratedCcsAnalysisCount % (decimal)10000. The comment already admits the decimal cast doesn't change the result. It is only noise, and it also promotes an int modulo into decimal arithmetic. Nothing ties the printed interval to the batch size, so they can drift apart.

I'll make both batch sizes const int and rewrite the checks as count % batchSize == 0 in plain int arithmetic. I'll also cut the comment down to its useful part: with 25,000 rows, progress prints at 10,000 and 20,000. I considered a separate progress-interval constant, but that adds a knob nobody asked for. Reusing the batch size also matches the sibling migrations for transport rates, transport advances and material issues/receipts, which are getting the same treatment. Making the values const turns an accidental reassignment into a compile error and documents that they are fixed.

Behaviour shouldn't change. The modulus is still 10000, and zero-remainder checks on a non-negative int behave the same without the cast. The batch-commit logic still needs a look to confirm it reads these same variables, so const doesn't break a reassignment somewhere. A test should pin down that progress lines appear exactly at multiples of the batch size. For 25,000 rows that means 10,000 and 20,000, and none at the final partial batch.